On the warehouse transfer screen, confirming with a serial number entered but no origin warehouse selected crashes the handler instead of showing a validation message. The existing null-case message also says the origin "puede estar vacio", which is the opposite of what is meant. The user should see a clear "cannot be empty" message instead of a crash.

When txtNSerie has text, the handler checks cmbAlmacenOrigen.SelectedValue against null and sets bError, but it does not stop there. The next check calls SelectedValue.ToString() and compares the result to string.Empty. A null SelectedValue therefore throws a NullReferenceException right after the message is shown, and nothing in this handler catches it. The null-branch message is also missing "no", so it tells the user the field may be empty.

The smallest fix is to turn the second check into an else-if, so ToString only runs on a non-null value. Both branches then show the same "no puede estar vacio" text. I prefer this over a null-conditional or a single combined condition because it keeps the existing structure and the bError flow intact. A test should confirm that a null origin with a serial entered shows the message and sets bError without throwing, and that an empty-string value still produces the same message.